The method that turns a PdfCosArray into a double[] is named SplitPciture. The name is misspelled and says nothing about what the method returns. Array accessors have the same problem (OpenToolbox). Callers reading font bounding boxes, matrices and colours should use clear, accurate names so the code reads correctly.

Here the font descriptor's /FontBBox array is converted to numbers with bBox.SplitPciture() and handed to the PdfFontMetrics constructor. The name is garbled, and nothing in it says the array becomes a double[]. That makes every call site misleading: font metrics, annotation colours, form and pattern matrices, dash patterns, ICC ranges. A sibling accessor, OpenToolbox, used on the /W widths array to fetch an element as a PdfCosNumber, has the same problem. I am renaming these on PdfCosArray to ToDoubleArray and GetElement, which describe what they do.

Behaviour must not change. The method keeps its signature and return type, so each caller only swaps the name. The font metrics code in this file reads the same numbers as before. Because it is a rename, every call site across the Mivoza.Pdf, Pcl, Graphics and Annotations namespaces has to be updated together, or the build breaks. I still need to check for any other callers, including in further files, before removing the old name. A test should pin down that ToDoubleArray returns the array's numeric values in order, for example a four-element bounding box.